In the personal link managers, the local variable that holds the principal whose link ordering is being read or written is named `editorLinkId`. It is never a link id. It holds either the default principal's id (in admin or edit mode) or the current user's principal id, and it is compared against `PrincipalID` on link order and denied-link records. The misleading name makes the ordering code easy to misread, and it invites bugs where link ids and principal ids get mixed up. The name should say plainly that it is a principal id. Behaviour must not change.

In this manager, the link update path and `updateLinksOrder` both compute a value with `isAdmin` or `editMode ? _principalManager.DefaultPrincipalId : <principal>.PrincipalID`. The value is used only to filter `PL_LinkOrder` rows by `PrincipalID` and to set `PrincipalID` on a new `PL_LinkOrder` when none exists. So it is the id of the editing principal, and calling it `editorLinkId` is wrong. Methods in this class also handle real link ids, such as `linkToUpdate.Id` and `linkToAdd`. A reader of the `Where` and `SingleOrDefault` predicates could reasonably think a link id is being compared with `PrincipalID`.

I am renaming it to `editorPrincipalId` in both places in this file. The sibling manager that saves category ordering has the same variable with the same meaning, and it also filters `PL_ViewLinkDenied` by it. I am renaming it there too so the two classes read the same. In that method the loop variable `dbcategory` actually holds a `PL_LinkOrder`, not a category. I am renaming it to `linkOrder`, which matches what `updateLinksOrder` already calls the same thing.

I considered pulling the admin-or-user principal choice into a shared helper on `_principalManager`, since it appears three times. That would add a new API and involve callers' notions of `isAdmin` and `editMode`, which is more than this cleanup needs. A rename is purely local and carries no risk to the logic.

This is a pure rename, so every use has to be updated, including inside the lambdas, the object initializers, and the `AddOrUpdate` call. The compiler will flag any use I miss. No public signature changes. The `currentOrderList`/`savedOrderlist` logic, the merge with denied links, and the `Order` comparison stay exactly as they are. Existing tests covering link order persistence should pass unchanged. If there is coverage, a useful check confirms that an admin or edit-mode save writes the `PL_LinkOrder` under the default principal and a normal user save writes it under their own principal id.